The network diagnostics output stores the interface speed in a local named `num`, which says nothing about what it holds or its unit. Readers have to work that out from the division and the message text. The variable should be named for what it holds, with the printed output left exactly as it is.

In the diagnostics loop, the code divides `networkInterface.Speed`, which is in bits per second, by 1000000L into a long called `num`. It then formats `num` with "0.0" and appends "Mbps". The name hides that the value is already megabits per second, so the truncation the comment warns about is easy to misread. Renaming it to `speedMbps` makes the unit plain at the point where it is formatted. The fix is only a local rename. The division, the format string and the message text stay as they are, so the output does not change.

The existing comment already explains the integer-division truncation, and I am leaving that behaviour alone. Changing it would alter the output and is a separate decision. The same kind of cleanup probably belongs alongside this, such as the reprint code's generic `print` locals becoming ticket-specific names. A test should confirm that a 100,000,000 bps interface still prints "Network interface speed: 100.0Mbps ".